The backing fields for the boundary settings in this view model are declared as double but named with the "m_i" prefix. In this codebase that prefix signals an integer: the neighbouring fields use "m_b" for bools and "m_s" for strings. This affects the X-axis and Y-axis minimum, maximum and interval fields. The mismatch misleads anyone reading or editing the class into treating these values as whole numbers. Rename them so the prefix matches their real double type. The public properties, their behaviour and the defaults must stay exactly as they are.

Today the view model exposes BoundaryMin, BoundaryInterval and BoundaryMax for the X axis, and YBoundaryMin, YBoundaryInterval and YBoundaryMax for the Y axis. All six are public double properties. Each getter returns a private field, and each setter assigns that field and then raises OnPropertyChanged with the property's own name. The fields behind them are doubles: m_iBoundaryMin, m_iBoundaryMax, m_iBoundaryInterval, m_iYBoundaryMin, m_iYBoundaryMax and m_iYBoundaryInterval. The two interval fields start at 1.

The problem is the names. The same field block uses m_bSpecifyBoundaryRange and m_bEnterUpperBoundary for bools, and m_sBoundaryText and m_sDialogTitle1 for strings. So a prefix in this class plainly encodes the type, and "i" reads as int. That is wrong for all six fields. A reader could well assume boundaries are whole numbers, and might then round or cast when working on the binning code. The types are probably already double because fractional boundaries are meant to be supported. The names simply never followed.

One option would be to make the fields int so the names become true, but that would break the double properties and lose fractional ranges. Another is to drop Hungarian prefixes from the class altogether, but that is a much wider edit than this problem needs. I'll rename each field from m_i… to m_d… and leave the type, the initialisers and the property names alone. Both interval fields keep their default of 1, so the initial state of the dialog is unchanged. Notification strings such as "BoundaryMin" and "YBoundaryMax" are tied to the public property names, not the fields, so bindings keep working.

The fields are private, which should keep the rename local. I still need to search the rest of the class for direct uses of the old names, because methods further down may compute boundary lists from the fields rather than through the properties. Every such use has to switch to the new name or the build breaks. It is also worth checking for reflection or serialization that relies on field names. I don't expect any, but a persisted settings format keyed on private fields would break quietly, so that needs a look before I'm done.

This change has no behaviour to test beyond compiling. Still, a quick test should pin down that each property returns what was last set to it, fractional values included. It should also confirm that the two intervals default to 1 and that PropertyChanged fires with the right name for all six properties. That catches any accidental swap between the X and Y fields, or between min and max, during the rename.